The main script of this Unity avatar scene has grown clutter that makes it harder to read and maintain. Temporaries are declared only to be used once. Vectors are rebuilt component by component when they could be copied whole. A texture is cast to the type it already has. One height value is computed and never used. Two methods declare a local `num_avatars_to_destroy` that hides the field of the same name. I want this tidied so the code reads plainly, with no change in what the app does at runtime.

The script does a lot of small things the long way. When it builds the bottom toolbar buttons, it copies `allVines[i]` into `bigValue` only to set the button text. In `Start` or a similar setup routine, it reads the x, y and z of `eyeOutline.transform.position` into three floats and then builds a new Vector3 for `leftEyeOriginalPos`. The crop routine does the reverse: it splits `leftEyeOriginalPos` into three floats and builds a new Vector3 to put the eye marker back. Since Vector3 is a value type, assigning the position directly gives the same copy semantics. Nothing is aliased, and later moves of the outline will not disturb the stored original.

Some other spots are simply dead or redundant. In the rotate handler, `sourceTexture` is already declared as Texture2D, so the `(Texture2D)` cast on assignment does nothing. In the crop sizing code, `y_01` is computed from the RectTransform's `sizeDelta` and `localScale` and is never read. The next line sets `y_0` from `Screen.height - scaled_height` without it. Those reads have no side effects, so dropping the line changes nothing. In the random-animation code and in `assignRandomIdle`, `randAnimChosen` is set to 0 and then immediately overwritten by `UnityEngine.Random.Range`. I'll declare and initialise it in one step. The existing comments about the exclusive upper bound stay accurate: 1 to 26 for the full set, 1 to 13 for idles.

The part that needs real care is `num_avatars_to_destroy`. In `loadAvatar`, a local of that name is read from `PlayerPrefs.GetInt("numSavedAvatars")` and then copied into `this.num_avatars_to_destroy`. In the destroy routine, a local is copied out of the field. Both locals shadow the field, which is confusing, and a later edit could easily update the wrong one. Writing to and reading from the field directly removes the shadowing. The comment in the destroy method already says it relies on the count recorded by the last `loadAvatar`, and this makes that link explicit.

Behaviour is identical only if neither method changes its local copy after the initial assignment. If either loop body decrements or reassigns the variable, the field would now change where previously only the local did. I need to read the rest of both method bodies before committing to this. If I find such a write, I'd keep a separate, differently named local for it rather than reintroduce the shadowing.

I considered a broader cleanup, since `GetComponent<RectTransform>()` is called repeatedly on the same objects. I'm leaving those calls as they are, except where they vanish along with `y_01`. Caching components shifts when lookups happen and goes beyond a pure readability pass. Nothing outside this script should need to change, because no public signatures or serialized fields are touched.

There's little to unit-test here, but a play-mode check should pin down a few things. Toolbar buttons should show the same labels. After cropping, the eye outline should return exactly to its starting position. Loading avatars, then destroying them, then loading again should create and remove the same number of buttons each time. Random animation values should stay within 1 to 26 and 1 to 13 respectively.